On the order detail screen, the product list label for orders that have lines is built from the raw ProductItems keyword, not its translated text. So in non-default languages the heading shows untranslated or key-like text while the other labels are localized. It should be localized consistently.

When OrderLines is null, productListLabel uses LocalizationConstants.Keyword.Products.Localized() uppercased, like the other keywords. When OrderLines is non-null, it passes LocalizationConstants.Keyword.ProductItems straight into string.Format with the line count. The existing comment even notes that this one skips Localized(). As a result, the format string is the keyword itself rather than the translated template, so users in other locales never see a translated "items" label. The fix is to call Localized() on ProductItems before formatting, so the translation supplies the placeholder for the count.

One edge case is that every translation of ProductItems has to contain a valid {0} placeholder. A malformed one would throw in string.Format, and one missing it would drop the count. That is worth checking in the resource files. The comment needs rewording to match. A test should set a non-default culture and check that the label is the uppercased translated template with the line count filled in.